The WeChat user and web account screens rely on view models that copy every field of their stored entities by hand. The queries behind them also spell out each column, and the name-and-phone search filter is written twice. Whenever a column is added to or renamed on WeChatUser or WebAccountConfig, several places must be edited together, and a missed one quietly drops data from the pages or the Excel export. The query side should follow the entities automatically, with the shared search written once, and pages, lookups and exports should keep returning what they return today.

Today WeChatUserQueryService selects ten named columns from WeChatUser: Id, OpenId, WorkUserId, Name, PhoneNumber, UserType, NickName, AvatarUrl, IsInBlackList and CreateTime. It maps them into a WeChatUserViewModel that declares exactly those ten properties. WebAccountConfigQueryService does the same with seven columns and WebAccountConfigPageViewModel. The page query filters on Name and PhoneNumber with "is null or like concat" clauses, and WeChatPermissionsQueryService repeats those clauses, qualified with u., for its own page. The real problem is the triple bookkeeping of entity, view model and select list. None of the three is tied to the others, so they can drift apart.

Since the view models are being changed to derive from the entities (WeChatUserViewModel : WeChatUser, WebAccountConfigPageViewModel : WebAccountConfig), the column lists stop pulling their weight. "select * from WeChatUser" and "select * from WebAccountConfig" fill whatever the entity declares, which is the point. I could keep explicit lists and grow them by hand, but that only moves the drift problem into the SQL. I'm keeping the drop-down query's explicit "Id, Name, PhoneNumber" as it is, because that model is intentionally narrow, and the same goes for its limit of 50.

For the duplicated filter I'll pull the where-clause into an internal const, NameAndPhone, on WeChatUserQueryService. The user page appends the UserType and IsInBlackList conditions to it. GetWeChatByPage in WeChatPermissionsQueryService uses it on its own. One catch is that the shared text is unqualified (Name, PhoneNumber), while the permissions page currently says u.Name and u.PhoneNumber. Before relying on it I still need to look at that class's Select. If it joins another table that also has a Name column, such as a company name, the unqualified reference becomes ambiguous or wrong. In that case the permissions Select has to change so Name and PhoneNumber resolve to the user's columns alone. I suspect the permissions select will be reshaped anyway, since WeChatViewModel now inherits Id, Name and PhoneNumber from WeChatUserDropDownViewModel. That still needs checking.

Edge cases: with select *, any column the entity doesn't declare is simply ignored by the mapper, and any entity property without a column stays default. So the view models can't silently gain bogus data. They can show new fields once the entity gets them, which is what we want. The Excel export in GetExcel still picks Account, Name, PhoneNumber, CompanyName, Remark and CreateTime explicitly, so its shape and Headers don't change. GetTemplate stays Headers only. Sorting stays "CreateTime desc" for users, "Id desc" for permissions and "order by Account" for the export. A null dto still becomes a fresh one, so the @Name is null branches keep working.

The remaining edits are cosmetic: the one-line methods become expression-bodied and the WeixinWorkQueryService summary is collapsed to a single line. None of that changes behaviour. Elsewhere, the view model file loses its hand-written properties and the logic layer is moving to TableLogic<WeChatUser>. Those land alongside this, but this file only depends on the view models still exposing the same property names.

A test should pin that the WeChat user page filters by partial name and phone, and also by UserType and IsInBlackList. It should also check that GetWeChatUserById returns OpenId, WorkUserId, NickName and CreateTime populated. The permissions page needs a name and phone search that returns the right user, with no ambiguity error. The web account Excel export should still carry the same headers plus 创建时间 and one row per account ordered by Account.